The IThemesRightsPersister interface spells its entity parameter three ways. Create and Update use entityLocalurn, SetGlobalCreatedAt uses entitylocalUrn, and DeleteAllOnEntity uses entityLocalUrn. The casing should be consistent so the contract reads cleanly and named arguments work the same way on every method. Behaviour must not change. Related unclear local names in the controller should also become readable.

In the interface, DeleteAllOnEntity already uses entityLocalUrn, while Create and Update take entityLocalurn and SetGlobalCreatedAt takes entitylocalUrn. The SQLite implementation copies these spellings and passes them to FormatGuid for the "entity" column. It also forwards them from Update into Delete and Create. Because C# named arguments bind to parameter names, any caller writing entityLocalurn: would break. I will standardise on entityLocalUrn because the interface already uses that spelling. I will rename in the interface and the SQLite implementation together so that each implementation's parameter names match the contract. Any other implementers or mocks, and any callers that use named arguments, probably need the same rename and still need a look.

While I'm here, I'll rename some locals in the controller that have unclear names. allTK becomes themesRights, brphMsg becomes addedResource, and retMsg2 becomes syncRequest. These are pure renames. The SQL the persister builds and the tuple the controller returns stay the same. No new test is needed beyond the project still compiling and the existing persister tests passing unchanged.